In APMonitor, "Очистити журнал" fails on the server because clearing user events is not implemented yet. Clearing with 0 should empty the whole journal. Clearing with a user's code should remove only that user's records, so other users' history stays.

Today the server's ClearUserEvents throws NotImplementedException. APMonitor's "Очистити журнал" passes 0 and expects the whole journal to be empty. I plan to treat 0 as "all users" and issue a plain DELETE on LOGSEVENT. Any other value is IUSER's RCD, so that call deletes only the rows whose IDUSER matches, through a parameter rather than a built string. I'm keeping it to direct SQL through DB.ExecuteNC and not going through IJournalEventsData. That layer probably has no matching delete, and it still needs a look. The class summary should also list clearing a user's records.

The tests should pin both branches. In the data tests I save one event for user 900000262 and one for user 8, then take GetMergedLogsCount. Clearing 900000262 should drop the count by exactly one. Clearing 0 should bring it to zero. A Firebird-served test covers the clear-all path there too.